Reading and writing EOD price records depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, prices such as "1.20" in a comma-separated line are parsed wrongly or fail, and prices are written back with commas that collide with the field separator. The data format should behave identically everywhere: decimal values must always be read and written with a period as the decimal separator, regardless of the user's culture, so files stay portable between machines.

The record parser splits a comma-separated line into value, builds the date from substrings of dtstring, and then converts fields 3 through 7 (open, high, low, close, volume) and optionally field 8 (open interest, only when the line has 9 fields) with Convert.ToDouble. It passes no culture, so the current thread culture is used. Under a locale like German, "1.20" is not read as one point two: the period is treated as a group separator, so the price is probably read as 120 or rejected outright. On output, open_, high_, low_ and close_ are formatted with ToString(format), again culture-sensitive, so a decimal comma lands inside a comma-delimited line and corrupts the column layout.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble on the read side and to the four ToString(format) calls on the write side, adding the System.Globalization using. Setting the thread culture globally would also work, but it would change behaviour for the whole application and isn't local to this format, so explicit per-call culture is cleaner. The volume is written with ToString("0"), which produces no decimal separator; it could still emit a locale-specific negative sign, but volumes should not be negative, so I leave it alone. The date conversion uses fixed "yyyyMMdd" and Convert.ToInt16 on digit substrings, which I also leave as is.

A test should run parse and write under a comma-decimal culture such as de-DE, confirming "1.20" reads as 1.2, the zero-replacement rule (close 0 becomes open 1.20) still applies, open interest parses on 9-field lines, and written output round-trips with periods.